The key-value map used across the GoogleSheets code, for request headers, field values, query parameters and column lookups, is named JsonObjectMap. Yet most of its uses have nothing to do with JSON. The name misleads readers about what the type is for. It should carry a neutral name everywhere it appears, with no change in behaviour.

In this file the row-update path declares two maps as JsonObjectMap. One is values, which collects new cell contents keyed by column. It is filled from the "map:*" inputs, both when the current content is "entry" and when it is not. The other is headers, which carries If-Match: "*" when no etag is given, and the etag itself when one is. Neither map touches JSON here. The same holds for headers, query parameters, column maps and the Initialize signature in the other stream classes. The type name is simply misleading. I plan to rename the type itself to ObjectMap rather than add an alias or wrapper. Two names for one map would leave the confusion in place, and this is a plain mechanical rename.

Every reference has to move together. That includes declarations, constructor calls, the casts in SqlApiHelpers callers, field types, Properties() return types and the overridden Initialize(ObjectMap). Otherwise the overrides stop matching their base and the build breaks. Methods such as p, Add and HM keep their names, and the logic stays as it is. No new test is needed. The existing update, add-row and header tests should still pass, and a clean build shows that nothing was missed.